The profile-deletion test checks "what the next run loads" by starting a fresh app on Android. That makes StartApp take a platform parameter used by only this one call. The check should re-run the profile manager's load on the same app, and StartApp should always start as the Windows editor.

Right now StartApp takes a RuntimePlatform that defaults to WindowsEditor and passes it to StandInPlayer.SetPlatform. The one caller that overrides it is the end of the profile deletion test. After manager.UserDeletesProfileSlot(0, null), that test asserts that ActivePlayerProfile is null and that the slot's storage key in PlayerPrefs is empty. It then calls NewRun() and StartApp(RuntimePlatform.Android) to check that a later run does not bring the profile back. Starting as Android probably just avoids the editor path that creates a first profile when no slot is used. So the check depends on a platform trick and a full app restart, not on the deleted slot.

I want to call manager.Load() on the same app and assert that app.ActivePlayerProfile is still null. That tests only the load of the now-empty slot, with a short comment saying it is what the next run loads. With no other caller, StartApp can drop its parameter and always set WindowsEditor. I still need to check that Load() goes through the same slot-reading code that startup uses, so the assertion means the same thing it did before.